The delivery method details screen binds its item cost and band cost grids by reaching into the grid data's cache item again and again. It does this when it adds the row-state columns, when it looks up and overwrites rows with failed-save data, when it inserts unsaved new rows, and when it refreshes the grid. Nothing makes sure all of these steps act on the same table. Each bind should take the fetched table once and do all of that work on it, so the grid always shows the table that got the columns and the merged error rows.

Each of the two bind routines, one for DeliveryItemCostGrid and one for DeliveryBandCostGrid, follows the same steps. It checks the fetch, enables runtime permissions, and appends the row-state columns inside a With block on DeliveryItemCostGrid_DATA.CacheItem.Data (or the band equivalent). Then it walks the grid's ErrorData rows. A row with a primary key is matched against the fetched rows. If no match is found, the row goes into the error list; otherwise the match is overwritten by ItemArray. A row without a key is built with NewRow and inserted at position 0. Finally ErrorData is cleared and RefreshGrid is called with CacheItem.Data. Every one of those steps goes back through the _DATA.CacheItem.Data chain to reach the table.

That chain is the problem. The merge only works if the columns, the lookups, NewRow, InsertAt and RefreshGrid all touch one DataTable instance. The comments already say so: failed rows are copied back by ItemArray from a clone of the grid data, so the column set and order must match what was bound. The code never holds the table itself, though. It trusts that CacheItem.Data gives back the same object on every read. I have not checked how CacheItem and its Data member behave, and I would rather not rest the correctness of the merge on that. Suppose a read ever returns a different table. Then the columns could land on one table, the error rows on another, and the grid could bind a third. The saved edits and error flags would quietly vanish. The long repeated chains also make lines such as the Rows(Rows.IndexOf(...)) overwrite hard to read.

So in each routine I read the table once into a local DataTable, gridData, and use it everywhere the chain appears now. I could instead wrap the whole routine in a wider With on the cache item. But the routine already sits inside a With on the form. A second implicit target would make every leading dot ambiguous to the reader, and the refresh call needs both the form's grid control and the data. A named local is clearer and serves both. The local must be declared in the outer block, not inside the column With. The RefreshGrid call comes after that With ends, and it still has to see the variable. Each routine gets its own gridData in its own method scope, so the shared name does not clash.

Some behaviour should stay exactly as it is. existingRow is still a deferred query, now over gridData.Rows. It is evaluated once for Any and again for existingRow(0), and the local makes sure both runs scan the same rows. New rows are still inserted at index 0. ErrorData is still set to Nothing before the refresh. The permission calls around the refresh stay as they are, and I am not changing the error-list text.

The same pattern is repeated in the other screens' DataBinder classes and in the bonded stock transfer list. There, Grid_DATA.CacheItem.Data is read over and over in the same way, and the same reasoning applies. I will apply the same local-table approach there so the binders stay alike. In one of them the columns are added by separate statements rather than inside a With, so the local goes just before the first of those. In each file I need to check that the local is still in scope where the refresh call is made.

A test should bind with some ErrorData present and check several things. The table given to RefreshGrid should be the very instance that received the five row-state columns. A keyed error row should overwrite its matching row in that table. An unkeyed error row should appear at index 0. A keyed row with no match should add to the error list and leave the table unchanged. The test should cover both the item cost and band cost grids.